When the deceased leaves a son's daughter, plus a son's son's son and a son's son's daughter (no son), the solver gets the farther girl wrong. The nearer son's daughter excludes her, as if she were only a farther member of the son's daughters. In the law, the male of her own depth makes her a residuary beside him: she takes one share of the residue to his two, and the nearer son's daughter keeps her 1/2. The solver should give this result, and any farther son's daughter with no such male should still be excluded.

Today BuildTable handles every table row the same way. It takes the depth of the row's nearest member. Every farther member gets AddHajib against members[0], and only the nearest members stay in rowMembers[r]. For the son's daughters this means that any girl deeper than the nearest one is excluded, even when a son's line male stands at her depth. In the test family, with a son's daughter at depth 2 and a son's son's son and son's son's daughter at depth 3, the depth-3 girl is wrongly marked mahjoob. Later, each member of a row without its own entries gets the row's amount, parts, fard, taseeb and radd divided equally by the row count.

The son's daughters row cannot carry her. It holds one depth and one count, and putting her there would give her part of the nearer girl's 1/2. JoinsSons cannot help either, because it compares the whole row's depth with the sons' depth. So I take these girls out of the son's daughters row and put them in the sons' row, since that is the residue they really share. I collect them as "beside": members of SonsDaughters farther than the nearest girl whose chain length equals WarathahTable.Depth(table, Sons). They are left out of the hajib loop and appended to rowMembers[Sons]. Their number goes into a new column 9 of the sons' row. That is why Columns becomes 10 and Count takes an optional column.

Once the sons' row holds females, dividing its figures equally is wrong. For that row the per-member factor becomes 2 for a male and 1 for a female, over 2*Count(Sons) + Count(Sons, 9). Every other row keeps 1/count. The residue itself has to match, so SonsUnits adds column 9, and FullBrotherProblem's Residue call counts those girls in its units as well. Otherwise the sons' row total and the per-person split would disagree.

Some edge cases need care. If the nearest son's daughter already shares the sons' depth, "beside" is empty, because the check needs Chain > depth, and JoinsSons covers her as before. A girl deeper than the sons' males is still excluded by the nearer son's daughter. Two things still need a look. First, the Sons row must be processed before SonsDaughters, or Depth(table, Sons) is not set yet when I read it. Second, I need to see what Depth returns when there are no sons, so that it never matches a real chain length. Column 9 of every row must also start as the "none" text, Lookup(38), or Count will fail to parse it when there are no beside girls.

Elsewhere, the file header and the BuildTable summary should say that a farther son's daughter at the sons' depth joins their row as one unit against a male's two. The WarathahTable header should describe column 9.

The test builds exactly this family and calls BuildTable. It asserts that the son's son's daughter has no Hajiboon. It runs the Sons and SonsDaughters cases and checks that the son's daughters row's fixed share is 1/2, which shows the nearer girl keeps her half alone. It also checks that SonsUnits is 3, two for the male and one for the girl beside him. To share the family-building code, the tests' Solve helper is split so that a Family(root) helper builds the list.